The Sony camera migration extension still uses the old, per-file node type names for its values. The other camera extensions (Arecont Vision, Universal HTTP, IQ and others) are moving to one shared set of type names, so this extension needs to match them and keep building. The Sony conversion also writes a walkthrough message telling the user which cameras became plugins and that their settings need checking. It then reports that no walkthrough applies, so the user probably never sees that message. The warning should reach the user.

This extension turns a Sony camera node into a plugin entry. It decrypts a byte-typed password with the node's Guid bytes, re-encodes it, and stores it under "./Params/connection.passEnc". The type key becomes "plugin", and category 1, subcategory 0 and description "#Sony IPC" are written next to it. For multi-channel modules, each mapping gets the string name with "-1", "-2" and so on appended, plus a channel number that counts up from 1. Channel ids under "./modulechannels/0000/" are forced to 0. Every one of these values is tagged with an ElleviaNodeType member: Bytes, WideString, Int32 or String.

The other extensions each used their own spelling of the same enum: tInt32 and tAnsiString, ngtBlob and ngtText, TypeBinary and TypeString. They are all being moved to one Ellevia-prefixed set. The old member names here will probably stop resolving once the enum is unified, so this file has to follow.

The mapping needs care because the old names do not line up one-to-one by spelling. In the sibling files, the type and description strings (tAnsiString, ngtText) become ElleviaString. The module-name comparisons (tString, ngtWideString) become ElleviaWideString. I will follow that pattern here. "plugin" and "#Sony IPC", currently tagged WideString, become ElleviaString. The module-name check and the renamed module name, currently tagged String, become ElleviaWideString. Bytes becomes ElleviaBytes and Int32 becomes ElleviaInt32. A plain one-for-one rename by spelling would be wrong here. WideString would turn into ElleviaWideString, and the plugin type string would then carry a different type tag than the other extensions write. This is the part I must get right. I should still check that string-valued Sony sources really arrive as ElleviaWideString, because the name is copied only when that comparison matches.

Second, the method builds walkthroughText: one line per channel saying the Sony camera was converted to a plugin named with its suffix and that settings should be checked. It then returns ExtConversionWalkthrough.None. The comment just above that return says the user should be told to check settings, so None contradicts it. I will return ExtConversionWalkthrough.Conversion so the text is actually presented. I should check how callers react to Conversion when walkthroughText is empty, as with a single-module camera. That case should be harmless, but it needs a look.

Edge cases stay as they are. A password that is not byte-typed still produces an empty bytes entry, so the key always exists. A module name that does not match the wide-string type still gets neither name nor channel number, which matches the existing comment. The type-dependent fields appear only when the source has a "./type" key. Sibling files are being updated with the same mapping, and any further extensions using old member names will need the same treatment.

A test should convert a multi-channel Sony node and check several things. The plugin type and description must be tagged ElleviaString. Category and subcategory must be ElleviaInt32 with values 1 and 0. Names must carry "-1", "-2" as ElleviaWideString, with matching ElleviaInt32 channel numbers. Channel ids must be 0. passEnc must be ElleviaBytes. The result must report ExtConversionWalkthrough.Conversion with non-empty walkthrough text.